The byte-array-to-string node labels its input "unsigned byte array", but the terminal is declared with a signed 8-bit array type. Wiring a U8 array, the usual byte buffer, can mismatch or coerce. The terminal's type should be unsigned bytes, matching its label.

The node builds its terminals in a fixed order: string out, error out, the byte array input, encoding, then error in. The comment says this creation order sets the indexes. The byte array input is typed SolvaNia.Int8Array1D while its name is "unsigned byte array". The comment above it already flags that the label and type disagree. The type is the real bug, since byte data into a string conversion is naturally unsigned. Renaming the terminal to match the signed type would keep the wrong type visible to users, so I will switch the type to SolvaNia.UInt8Array1D. I will keep the name and position as they are, which leaves the terminal indexes unchanged.

Callers or saved diagrams that wired an I8 array may now need coercion. That probably deserves a look, along with any other code that assumes Int8Array1D on this terminal. A test should check that this input terminal's data type is UInt8Array1D, that its label is unchanged, and that the terminal ordering is unchanged.